After a unit levels up, healing returns it to its old maximum health rather than the new, higher one, so upgraded animals never get their full health back. Separately, when two objects sit at exactly the same spot, the repulsion push comes out as NaN and corrupts their positions. Both should behave sensibly.

In SetStats, DefaultHealth is assigned from Health before the per-identity branches recompute Health from the level tables. So DefaultHealth holds the previous level's health, and anything that heals back to DefaultHealth restores the stale value. The fix is to move the assignment after the Mouse and Cow branches, so it captures the freshly computed maximum. Copying from Health stays simpler than reading each table a second time. The assignment need not come before the Owner == 2 speed sign flip, since that flip only touches Speed. A test should level a unit up and check that DefaultHealth equals the new table value.

In the repulsion code, coincident objects set distance to float.MinValue, but pain is the zero vector, and Normalize on a zero vector yields NaN. I'll set pain to Vector2.UnitX in that branch so the normalised push is a defined unit vector along X. The extra term stays a negative zero as before. A test should place two objects at the same position and assert that their positions stay finite after repulsion.